In the day-based choice of a month branch's hidden stem, the branch that gives 辛 up to day 5 stops giving 癸 after day 10 and switches to 己 too early. 癸 should hold through day 15. Two supporting calculations are also missing. One finds a birth date's solar month counted from 寅, with the 節 day belonging to the month it opens, which the 命宮 work needs. The other counts the days from birth to the bounding 節, forward or backward by year-stem polarity and sex, which is the basis for the age at which luck periods start.

The hidden-stem lookup picks 辛 when the day into the month is at most 5, 癸 for days 6 through 10, and 己 after that. The 癸 window is too short, so days 11 to 15 come out as 己. I only need to raise the upper bound to 15. The 辛 bound and the 己 fallback stay as they are.

For the solar month I walk the twelve 節 that Tool.節氣 returns for the date's year. The mapping sends index 0 to month 12 and every later index n to month n. That probably means index 0 is 小寒 and index 1 is 立春, but I should check Tool.節氣 to confirm it. I start at 11 so that a date before the year's first 節 falls in the 大雪 month carried over from the previous year. The comparison is ">=" on the date part, so a term's own day belongs to the month it opens. For the luck-start count I look for the last 節 on or before the birth date and the first one after it. The fallbacks are the previous year's index 11 and the next year's index 0, which covers births near the year boundary. Direction comes from the year stem returned by Tool.GetYearSix together with Radio男 and Radio女. Yang stem with male, or yin stem with female, counts forward to the next 節. Every other case counts back to the previous one. The result stays in whole days. I expect the caller to turn days into years, but I still need to decide where that happens.

Tests should cover day 11 to 15 now giving 癸 and day 16 giving 己. They should check a birth date on a 節 day, and dates just before the first 節 of the year and just after the last one. They should also check each of the four stem-and-sex combinations.